The catch blocks in this core helper class copy the caught exception into a local that is never used, or used only to pass it straight on. The Word and Excel window-activation helpers also compare the main window handle against a cast zero literal. This is clutter that slows reading and draws unused-variable warnings. The code should read cleanly while keeping exactly the same error handling and the same choice of process window.

Five catch blocks here assign `var localEx = ex;`. There is the generic catch near the top and the ArgumentException catches in the Word and Excel helpers, and none of them uses the copy again. In the two generic Exception catches, `localEx` only exists to be handed to `ShowError(localEx, false, "")`. In every case the local is an alias of `ex`, so I can drop it and pass `ex` directly. The ArgumentException catches keep their "process does not exist" comments and still swallow the exception. The generic ones still show the error with the same arguments. The process lookups filter on `MainWindowHandle != (IntPtr)0`. I'm switching those to `IntPtr.Zero`, which is the same value stated by name, so the first process with a non-zero main window handle is still the one picked. The same tidy-up, dropping unused exception copies and giving vague names like `flag` and `num` meaningful ones, is going through sibling files in this namespace. I'll keep this file consistent with that work.

After these edits `ex` is still unused in the empty catch blocks. That may leave a warning, but it matches how the sibling files keep their catches. Since nothing changes behaviour, a test only needs to confirm the helpers still compile. They should ignore a missing process and still call `ShowError` for other exceptions. Window selection is probably easiest to check by hand with Word or Excel running.